When the chosen serial port cannot be opened, for example because it is in use or access is denied, the port settings screen throws an unhandled exception. It should tell the user that opening the port failed. The main settings screen has a related problem. When it has no port, or its port is not open, it shows a message but then carries on and can throw, including on close. Both screens should report the problem, send nothing and not crash.

Right now the port settings form calls serialPort.Open() with nothing around it. An UnauthorizedAccessException or IOException from Open escapes before the existing serialPort.IsOpen check can show "シリアルポートのオープンに失敗しました。". The main form has the same flaw in a different shape. Its load path shows "シリアルポートの取得に失敗しました。" or the open-failure message and calls Application.Exit(), but Exit does not leave the method. Execution falls through into building XML_StructureData and talking to a port that is missing or closed. The FormClosing handler and the finalizer also call serialPort.IsOpen without checking for null.

I will catch only those two exception types around Open and let the existing IsOpen branch do the reporting. That keeps one message path and does not hide unrelated errors the way a catch-all would. After each Application.Exit() in both forms I will add a return, including the selection-failure branch of the settings form. I will also guard both IsOpen checks against a null serialPort.

The test makes a port that cannot be opened by creating a directory named COM4, clicks Btn_OK, and expects the open-failure message. It then builds a main form with no port and another with an unopened SerialPort("COM3"). It expects the acquisition message, then a second open-failure message, and records Application.ThreadException to assert that nothing was thrown. Because Exit posts WM_QUIT, the test pumps events after each failure so a leftover quit does not close the next message box. The test assigns the port through `serial`, so I still need to check that this member feeds `serialPort`.